In the block that resolves the display names for the configured designator, long designator, key and descriptor fields, the lookups land in variables named oFeldInfo4, oFeldInfo2 and oFeldInfo3. Those numbers say nothing about which field each one holds, and their order doesn't even follow the code. A reader has to trace every line back to its index to know which is which. The names should say what each variable holds. Behaviour must not change.

Right now the code pulls FeldInfo objects out of m_MapFeldInfo, keyed by m_TabellenInfo.BezeichnerLangFeld, SchluesselFeld and DeskriptorFeld. It stores them in oFeldInfo4, oFeldInfo2 and oFeldInfo3, and copies each Name into sBezeichnerLangFeld, sSchluesselFeld or sDeskriptorFeld only when the lookup is not null. The numbering is the whole problem. It reads like a sequence but maps to nothing, and the first lookup in the block, for the plain designator, is just oFeldInfo. That makes it easy to pair the wrong variable with the wrong string when editing the block. I'm renaming them oBezeichnerLangFeldInfo, oSchluesselFeldInfo and oDeskriptorFeldInfo so each one mirrors the string it fills. The go-to-table code elsewhere is getting the same treatment: finfo1 and finfo2 become finfoTabelle and finfoDatensatz.

I'm leaving oFeldInfo as it is. It's the only unnumbered one, it's declared outside the lines I'm touching, and it may be used further down. Another option would be to reuse a single temporary for all four lookups, but that would blur the null checks together, so I'm keeping one variable per field. Nothing else changes: the indexers, casts, null guards and string assignments stay identical, so an unknown configured field name still leaves its string empty. Since this is only a rename, a compile plus the existing behaviour is enough to check it. If there is a test, it should confirm that each of the three strings still gets the Name of its own field and stays empty when the lookup returns null.